Two-column rows in the data window all get their column widths from the first row only. A row with longer text than the first row is sized wrongly, and a window with no data rows throws an error. Each two-column row should be sized from its own text, and an empty data array should open without an error.

Right now the window-setup code measures `this.data[0].data1` and `data2` with `GUI.skin.label.CalcSize` and passes those two sizes on. When `CalcColumnsWidth` walks the items, every row where `HasData()` and `TwoColumns()` are true compares that same first-row size against `texts.column1.maxWidth` and sets `currentColumnWidth1` from it. So a longer later row is never clamped or widened correctly. With an empty data array, the index into `data[0]` throws before anything renders.

My fix is to measure `item.data1` and `item.data2` inside the loop for each two-column row. The existing max-width comparisons then use the real row size. I keep the outer measurement so the call signature stays the same. I guard it with `data.Length > 0` and fall back to `Vector2.zero`. Tests should cover an empty data array, which must not throw, and a second row wider than the first, which must reach the max-width clamp.